The document lookup on this accounting form must keep working now that the header record's ingreso type is handled as a plain integer code rather than a named value. Entering a purchase document number and type should still find it and fill in its date.

Right now the form builds a ClscyvEncabezado from MdlVariables.StrCon and fills in num_documento and tipo_documento from the text box and combo. It then sets tipo_ingreso to ClscyvEncabezado.enumTipo_Ingreso.INGRESO before calling LeerDocumento. When the read succeeds, it copies Fecha_ing into DtpFechaDeccyv. Alongside this, tipo_ingreso is probably moving to an integer field and the nested enum is going away, so this assignment would no longer compile.

I could cast the enum to int, but that keeps a dependency on a type that is being retired. Instead I'll assign the code 1 directly and add a comment saying it means a purchase ingreso. First I have to check that INGRESO really had the value 1, or lookups will quietly miss documents. Any other uses of enumTipo_Ingreso elsewhere need the same treatment. A test should check that a known purchase document with tipo_ingreso 1 loads and sets DtpFechaDeccyv from Fecha_ing.